In the fourth-level guide step, the local holding the position marker for the start-button border is named "tarker". The name is unclear and easy to confuse with the nearby "marker" that sets the border size. Give it a name that says it is the position marker, so the two roles read clearly.

In Gamelvl_4th_onGotoGuide I take two marker arrays. The first, from M3UIDefended.GUIDE_GotoStartBtn_1st(0, 2), goes to GuideSeries.GotoClickBorder and places the border. The second, from GUIDE_ScaleStartBtn_1st, goes to GotoClickBorderSize and sizes it. The comment already explains this split. The first variable is called "tarker", which looks like a typo of "marker" and sits right beside a variable that really is called "marker". A reader can easily mix them up and pass the wrong one by ref. I'll rename it to posMarker so the name matches its position role. Renaming "marker" as well would be tempting, but its role is clear next to the comment, so I'm keeping the edit small.

This is a local rename only. It doesn't change the arrays, the ref calls, the call order or the GotoMarkBorder(0, 50) call, so behaviour stays the same. Both uses of the variable have to change together, or it won't compile. No new test is needed beyond checking that the guide still frames the start button.